The test helper that drives Form1 leaves each test to repeat the same steps for creating a database: filling in the name, separator, row count, location and the two checkboxes, then pressing the button. Each test class also keeps its own copy of the code that reads the word lists under properties. Test authors want one shared way to fill in the database form and to read those word lists. That way, new tests covering the fixed form behaviour stay short and consistent.

Right now the Urlap helper knows how to add a column (Oszlop), look up a private control by name (Vezerlo) and invoke a click handler (Kattint). AdatbazisTests builds a filled form in Kitoltve, setting adatbazisneve, tagolojel, adatbazishossza and mentesihely. Then the first test ticks fejlecese and indexeljene, and each test clicks adatbazisletrehozasa_Click itself. Two test classes each keep a private Lista that reads "properties/<name>.txt", and one of them takes several names. I'm fixing Form1 so a failed creation shows the adatbazisletrehozasa button again after "Hibás adat!". That test now needs to set the checkboxes explicitly too, and keeping that setup scattered across classes is getting noisy.

I'll give Urlap a Letrehozas(hely, sorok, fejlec, index) method. It always uses the name "proba" and the separator ";", which every existing test already assumes, and it ends by pressing the button. Keeping the columns out of it lets the caller choose them, and the per-test helper shrinks to a KetOszlop that only adds the two columns. The multi-name Lista becomes a public static on Urlap, and the copies in both test classes go away. Urlap then needs System.IO, and the other class can drop that import. Lista reads the files relative to the working directory, just like the old copies did. The tests should check that a missing location writes nothing, shows "Hibás adat!", and leaves the button visible.